The text settings form's "set default" button does nothing useful yet. Clicking it should offer three choices, as the other drawing tools' settings forms do: make the current text style the default, replace a saved preset with it, or add it as a new preset.

The text settings form already has a nested SettingsHandlers class holding the owner form, the settings and the extra preset list, and it has a CreatePresetButton factory. The missing piece is the button's click handler that ties them together. The other tool forms are getting the same handler. Each one but the magnifying-glass form builds its handler object and passes the preset list, a button factory and three callbacks (save default, select preset, add preset) to PresetPopup.ShowSave. The magnifying-glass form uses a lambda overload instead. I'll follow the handler-object pattern, since SettingsHandlers already exists here.

I fill it with App.Instance.Settings and TextSettingsExtraList, then pass SaveDefaultSettings, SelectPresetSettings and AddPresetSettings. The sender is cast to Control so the popup anchors to the clicked button. Any exception goes to ExceptionReportForm with a "TextSettingsForm.BtnSetDefault_Click" tag rather than escaping the event. The button's Click wiring in the designer still needs a check. A test should confirm that each popup choice updates the default, replaces the selected preset, or appends a new one.